The drag handler in the board script holds the cell under the cursor in a local called `currentCellPot`. This looks like a typo for "Pos" and makes the code harder to read and search. It should be named consistently with `m_mouseCellPos0`. Behaviour must stay exactly the same.

The drag handler bails out unless the phase is `GamePhase.User`. It then converts `listener.CurrentPos` to a cell with `MousePos2Cell(..., true)` and returns if the result is null or if `m_mouseCellPos0` is null. Otherwise it stores the new cell as the previous position and computes `dx`/`dy` against the old one. The local holding that cell is called `currentCellPot`. Nothing else uses "Pot", so it reads as a slip for "Pos". The neighbouring field `m_mouseCellPos0` confirms the intended word.

I rename the local to `currentCellPos` at its declaration, its null check, the assignment back to `m_mouseCellPos0`, and both delta computations. It is method-local, so no other code can depend on it. This matches a wider cleanup of confusing or unused locals in other scripts, such as `pos` becoming `scale` in timeup and dropped unused tween variables. No logic, branch or return changes. A compile and a quick drag across cells is enough to confirm the same behaviour; there is nothing new for a test to pin down.